Some forms refer to the inventory views by the names "Standorte", "StandorteFLACH" and "Gesamt", which the view enum in ZenraVo.CTR does not accept. Those names should resolve to the existing grouped, flat and stock views, so the forms open the right layout instead of failing.

The enum already maps several form-specific names onto the same numeric views. Inventar, Invent_Standort and Standardsicht are 0, the grouped view. Inventarnummer, Liste, list and FLAT are 1. Lager, Lagerbestand and Lagermenge are 2. The comment says views without their own case in SetColumns fall back to the grouped view. Forms that pass Standorte, StandorteFLACH or Gesamt probably parse that string into this enum, and since no member has those names the parse fails. I am adding them as further aliases on 0, 1 and 2. That follows the existing pattern, and I avoid new values, new SetColumns cases or a separate lookup table.

Because the aliases share numeric values, switch statements on the enum will still hit the existing cases. I should check that nothing serializes the enum by name and expects a specific alias back. A test should parse each new name and assert it equals Inventar, Inventarnummer and Lager respectively. It should also confirm the column setup matches the existing views.